Several PlayerPrefs calls in EndConditions._saveDatas wrap the concatenated "Level_…_wasBeated" key in an extra pair of parentheses. The same pattern appears in the Resources.Load call for poems in FinalText. It makes these lines harder to read. The wanted outcome is plain, tidy argument expressions, with saving and loading behaving exactly as before.

In _saveDatas the key string "Level_" + Board.currentLevelPositionInArray.ToString() + "_wasBeated" is passed to GetInt, DeleteKey and SetInt, and each time it sits inside a redundant inner pair of parentheses. The extra grouping changes nothing, because it already wraps the whole argument. It just adds noise to a line that already holds a long concatenation and a comparison. FinalText has the same doubled parentheses around "Poems/" + B.levelPoem in Resources.Load. I drop the inner parentheses in all of these calls. The key strings, the == 0 check, the increment of MenuManager.allLevelsBeaten and the Save call all stay the same.

I could pull the key into a local variable so it is built once. That is probably cleaner, but it goes past a pure readability edit, so I'm keeping this to removing the parentheses. The mismatch between the deleted "AllLevelsBeaten" key and the written "allLevelsBeaten" key, and the possible null PoemTXT, are separate issues, and I'm not touching them here. No behaviour change is expected. A check only needs to confirm that beating a level still writes 2 to the same key and that poems still load.